The purchase-order detail screen hard-codes bare numbers in two places: the default price retrieve method for new documents (1, or 5 for sales quotations and orders) and the document types that get supplier reference handling (1, 2 and 28). Readers cannot tell what these mean, and they can drift from the project's existing named values. Behaviour must stay exactly the same.

When a new header is built, the code sets `PriceRetrieveMethodId` to the literal 1 and then overrides it with 5 if `IsSaleQuotationOrSaleOrder()` is true. Later, during product lookup, it checks whether `Header.DocumentTypeId` is 2, 1 or 28 before looking up the supplier's reference code. Nothing is broken, but the numbers hide intent. I'll replace them with the existing enums: `PriceRetrieveMethodEnum.lastLCP` and `PriceRetrieveMethodEnum.Price` for the retrieve method, and `DocTypes.PurchaseOrder`, `RequestForQuotation` and `PlannedPurchaseOrder` for the document types. I'm not adding a new set of constants, because that would duplicate values the codebase already names.

The risk is a wrong mapping. I still need to confirm that lastLCP is 1, Price is 5, and that those three `DocTypes` members are exactly 2, 1 and 28 between them. Otherwise the refactor quietly changes which documents get supplier references or which price method is the default. The casts, `(byte)` for the header field and `(int)` for the comparison, must match the enums' underlying types. The nearby comments still talk about "method 5", "1" and "numeric type ids", so they should be reworded. A test should pin the default method for sale and non-sale documents, and supplier-reference handling for each of the three document types plus one that is excluded.